The explorer bar assembly no longer builds against the current shared Touch library. The gesture enumeration that library exposes uses names such as GestureQueryStatus, PanGesture, ZoomGesture and so on, but this file still maps the older short names (QueryGestureStatus, Pan, Zoom, Rotate, PressAndTap, TwoFingerTap, PressAndHold), so the switch fails to compile. The file should build again and keep routing each touch gesture to the same explorer bar event as before. Without that, the control cannot ship with touch support.

This file converts a GestureEventIds value from the Touch layer into the matching UltraExplorerBarEventIds value. The switch covers query status, starting, pan, zoom, rotate, press-and-tap, two-finger-tap, press-and-hold and completed. The Touch library's enum has been renamed. QueryGestureStatus is now GestureQueryStatus, and the gesture kinds now carry a "Gesture" suffix. GestureStarting and GestureCompleted look unchanged. The old case labels therefore refer to members that no longer exist, and compilation fails. The explorer bar's own event ids already use the suffixed names (PanGesture, ZoomGesture, GestureQueryStatus), so only the left-hand side of each case needs renaming. The mapping itself stays one-to-one.

I could add aliases in the Touch enum or cast through integers, but neither fits. Aliases would spread the old names further. Integer casts would quietly depend on both enums keeping the same ordinals. Renaming the case labels is the direct fix. The same rename is needed wherever GestureEventIds is switched on, such as the RaiseEvent dispatch in the control class. This file also needs a using for Infragistics.Win.UltraWinScrollBar, which it probably relies on for scrollbar types elsewhere in its body. I should still search the project for any other reference to the old member names.

There is one edge case. An id with no case leaves eventId at whatever default it was initialized to. That behaviour does not change, and any newer enum members added to the Touch library may still need a look. A test should feed each GestureEventIds value through the mapping and check the expected UltraExplorerBarEventIds result, so that a future rename or reorder is caught at once.